The automatic rating of a sewer inspection gives wrong results in two places. Extra points for "Lage an einer Verbindung" (position at a joint) that are earned by one damage carry over into the sums of later damages that are not at a joint. Also, the final Objektzahl is inconsistent: an odd preliminary value is bumped up by one (215 becomes 216), while an even one is left alone (214 stays 214). Each damage should be scored only on its own joint position, and the final Objektzahl should keep the preliminary value unchanged before the length surcharge is added.

The per-inspection ZusatzpunkteMap is keyed by condition name, and each target's sum adds up every entry in it. When a damage qualifies for the joint condition, the code stores m_ZPLageAnVerbindung under that key and logs it. When a later damage does not qualify, nothing happens, so the stale entry stays in the map and is counted again. The fix is to drop the "Lage an einer Verbindung" key in the branch where the joint condition does not hold. I prefer removing it over writing a zero-valued Zusatzpunkte, because the sum already treats a missing key as contributing nothing, and a removed key is easy to reason about. Judging by the surrounding block, the removal probably only applies to non-BDB damages, and the comment above the map should say so. The note about "Lage am Umfang" being overwritten but never removed stays as it is, since I am not touching that key here.

The second issue is in the final score. ObjektzahlVorläufig is always a whole number at that point, so ObjektzahlVorläufig + 0.5 is an exact half. Math.Round uses round-half-to-even by default, which is why odd values go up and even values don't. Math.Floor of n + 0.5 just returns n, which is the consistent result I want. I could drop the expression and use the value directly, but keeping the floor form stays correct if a fractional preliminary value ever reaches this point. The ZPSL computation above it still uses Math.Round, and I leave it alone. Its comment example must change: 215 with ZPSL 4 now gives 219, not 220.

Tests should check two things. First, an inspection where a joint damage is followed by a non-joint damage: the second damage's sums must not include the joint points. Second, the final Objektzahl for odd and even preliminary values, 215 and 214, each with a known ZPSL. Any stored expected classes that were built on the old rounding probably need to be checked again.